The script binding class that exposes the business object to scripts calls its collaborators through names that say nothing: hqk, nbw, nbu, ncd, and long hashed identifiers such as __nabfbd10daf8965c8860b3582, which one name covers for many unrelated operations. The comments repeat these names, so nobody can tell which handler saves data, searches or touches the session. Those collaborators now have readable names, and the sibling script classes already use them. This class should do the same, so each handler plainly shows which operation it calls and which overload it binds.

Today every script handler here resolves its target with ResolveTarget(model) and calls a member whose name tells nothing about what it does. Prefix loading runs the prefix through __n18a60e19163041bc27d05073, parses it with a hashed ScriptParser method, takes hth[0] and follows another hashed accessor to reach hso. It then registers each function declaration it gets through two more calls with that same hashed name. The suffix goes to hqk. One hashed name, __nabfbd10daf8965c8860b3582, stands for the parse call, the struct accessor, the method lookup and about a dozen unrelated business operations. Only argument types tell them apart.

The cause is naming, not logic. The parser, the statement context and ScriptBusinessObject now expose readable members: Parse, StructPart, Method, GetFunction, PrepareSource, SetDetails, SetZmData, SaveZmData, SearchList, SearchEntityList, the session getters and setters, and the Exec* family. The neighbouring snippet and hash-script classes are moving to Parse, StructPart, Method.GetFunction, BuildFunction and SetDetails as well, so this class has to follow or it stops compiling. I could leave the call sites and add aliases on the targets. That would keep two vocabularies alive, and the comments here would keep describing hqk and nbw. I'd rather rename each call site to the member it really binds and fix the comments with it.

The delicate part is overload identity. Several old names were one identifier with several overloads that now split into different names. The old nbw with a single key (ApplyHashKey) becomes setHashSetDefaultString, but nbw with three strings (ReplaceRecord) becomes WriteZmDataByRepository. The old comment pairing those two handlers is now wrong, so I drop it. __n52971bcba71a75792dbd36ac split as well. ReadRecordMessage's (object) cast picks ResultOKMsg(string, object), while SetFieldText's string-typed call goes to ResultErMsg. Both comments need rewording to match. The reverse also happens: distinct old names merge into one new name with overloads. ncg becomes a parameterless ResultOKMsg, and nce plus two hashed overloads all become setHashSetEmptyString. For each site I must keep the argument types the same so the compiler still picks the overload the old name reached.

Smaller shapes change too. ListInstance's get_Items() call becomes the Items property. The double cast to List<object> stays, and so does the risk of InvalidCastException with other list types. StringHashObject's hashed accessor becomes GetStore(). The four handlers that the comment says share one call with hash, first, second and third become SetZmData. FilterRecords/QueryRecords now call SearchList and SearchEntityList, while the host-result variant calls the six-argument SearchList. I leave behaviour alone, including the null-cast NullReferenceExceptions, returning this, and the loading that stops on an empty prefix.

Beyond this file, every renamed member has to exist on ScriptBusinessObject, ScriptParser's result, the statement context and StructPart. The code generator that calls recorder.hqk, hql and grw is being updated in step, but the remaining callers of hqk and the other old names still need a search across the project.

A test should pin the binding, not just compilation. For each script handler, a stub business object should record which member and overload got called. SetFieldText must hit ResultErMsg, ReadRecordMessage must hit ResultOKMsg with an object argument, ApplyHashKey must hit setHashSetDefaultString, and ReplaceRecord must hit WriteZmDataByRepository. Prefix loading should still register only the function declarations from the first parsed entry, and hand the composed suffix to SetDetails before it runs the prefix.